In the DP_UVUTOCH v1_03 XML classes, the storage-system identifier property Id serializes under the attribute name "СвСистХран" when it should be "ИдСистХран". Documents therefore carry a wrong attribute. Also, signer status and signer type presence flags should be settable through English-named properties, matching the rest of the API.

On the class with the signer fields, the presence flags статПодпFieldSpecified and типПодписFieldSpecified are backed by private fields. The only visible accessor is a typed property for типПодписFieldSpecified, which probably has a Russian name. Callers using the English-named properties cannot mark signer status or type as present, so those optional attributes probably never serialize. I'll add SignerStatusSpecified and SignerTypeSpecified. Each is marked XmlIgnore so it adds no element. Each simply wraps the same backing field, so it stays in step with any existing accessor and no second flag appears.

Separately, the Id property maps идСистХранField to the attribute "СвСистХран". That name looks like an element prefix ("Св…"), not an identifier. The field name points to "ИдСистХран", so only the attribute name changes and the property name stays. Tests should check that Id round-trips under "ИдСистХран". They should also check that the signer attributes appear only when their Specified flag is true.